The security-question data access calls don't work against the database. They fetch question details, list questions by type, add a question, delete one or all of a user's questions, and fetch a user's questions, all through stored procedures such as Get_Question_Details, Get_All_Question and Delete_User_Questions. Each call fails or misbehaves instead of running the procedure with its parameters, so users can't set up or manage security questions. These calls need to reliably invoke their stored procedures with the supplied Id, TypeId, UserId and question fields.

Each method here builds a SqlCommand with only a procedure name, like "Get_All_Question" or "Delete_User_Question", and all but one then add parameters with AddWithValue. CommandType is never set, so it stays at its default, Text. SQL Server then treats the bare name as a batch, executes it as a procedure call with no arguments, and drops the parameters collection as far as the procedure is concerned. Calls that need Id, TypeId, UserId or Question then probably fail with a missing-parameter error. Get_User_Questions adds no parameters, so it may happen to work, but it should be explicit too.

The fix I'm making is to set CommandType to StoredProcedure on each of the six commands, right after construction. I could instead rewrite each CommandText as an EXEC statement with named placeholders. That would duplicate the parameter list in strings and spread a second convention through the file, so setting the type is simpler. The parameter names here lack the "@" prefix. SqlClient normally accepts that for stored procedure parameters, but it is worth confirming against the procedure signatures. The same missing setting appears in other DAL classes, such as the OU permission delete and the user log and access-log inserts, so those get the same fix.

A test should run each method against a database with these procedures present. For Get_All_Question, it checks that the TypeId filter actually limits the rows. For Delete_User_Question, it checks that only the given Id for the session user is removed, and that Add_Security_Question stores the question, type and attribute it was given.